The database server address, credentials and the host used for the network-reachability ping are hard-coded in the timer form, so every environment change needs a rebuild. These should come from the application's appSettings under the keys "pinghost" and "server". Also, when no licence is present and the activation form opens, the device-group load and the timer still run. They should not.

Today jalronia_135 pings a fixed host. It then sets connsqlserver.ConnectionString twice from a literal that carries the data source, port, user id and password: once for the turboact catalog, and once for the per-branch catalog built as "turbo" plus row("mob"). I want both to use ConfigurationManager.AppSettings("server") followed only by the catalog part. The "server" value must therefore hold the data source and credentials, ending with a semicolon, because I concatenate "initial catalog=..." straight after it. The ping target comes from "pinghost".

If a key is missing, AppSettings returns Nothing. The Ping call probably throws, and the outer Try around it will need a look. The file probably needs an Imports System.Configuration, and the project a reference to it. The config file needs both keys.

The load handler calls jalronia_135, then froo3, then enables Timer1, with no check in between. When the licence path shows the activation form, froo3 and the timer run anyway, probably against a connection string that was never set for the branch. Exiting early when activ.Visible avoids changing jalronia_135's signature or its several exit paths. Tests should check two things. With activ shown, froo3 does not run and Timer1 stays disabled. Otherwise, both connection strings are built from the configured value.